The company adapter, and with it EMSGlobal and CompanynameAdapter, now lives under the Lorrerex.eSolution.ePayroll.Adapters namespace. This page still refers to it by the old Adapter namespace, so it no longer resolves and the project fails to build. The page should use the adapter from its current namespace.

This page builds its adtGlobComp field from the fully qualified Lorrerex.eSolution.ePayroll.Adapter.CompanyAdapter. Across the project, CompanyAdapter, EMSGlobal and CompanynameAdapter are being referenced from Lorrerex.eSolution.ePayroll.Adapters. The old qualified name probably no longer resolves. EmployeeAdapter, GlobalSetting_TORMENEX and the other adapters stay under Adapter in the sibling pages, so I leave adtEmp as it is. I only fix the one field declaration, changing both the type and the constructor to the Adapters namespace.

I could add a using for the new namespace and shorten the name instead. But this file uses fully qualified names for its adapters, and a using could make short names ambiguous where the same name exists in both namespaces. So I keep the full qualification and change only Adapter to Adapters.

The rest of the file still needs a look for any other EMSGlobal or CompanyAdapter references under the old namespace. The check that matters is that the project compiles and the page's company data still loads.